The PrtTam print routine calls `Right` unqualified on `Appl.SerialNo` while building the report line, inside a form class. In that context, `Right` can resolve to the form's own `Right` property instead of the string function, so the line fails to build or binds to the wrong member. The printed line must still be laid out exactly as intended, including the shortened field width for one particular serial ending.

The line appends a slice of `RstRslt.Fields(12).Value`, starting at `Codes(1).FldStart(0)`, then pads it with `Space` to 21 characters. The slice length is `Codes(1).FldLen(0)`, minus 50 when the last five characters of `Appl.SerialNo` are "51482". The slice and its padding both call `Right` with no qualifier. Because `PrtTam` is a partial form class, the bare name `Right` most likely binds first to the inherited control `Right` property, an integer. Calling that with two arguments is a compile error, or it binds to something unintended. `Mid`, `Len` and `Space` have no such clash, so they can stay as they are.

I'll qualify both calls so they reach the `Microsoft.VisualBasic` string function. Other forms in the project are being fixed the same way for `Left`, `Right` and `Day`. Some spell out `Microsoft.VisualBasic.`, and some use a `VB.` alias. Here I'll use `VB.Right` to match the shorter style, but I still need to confirm that this file has an `Imports VB = Microsoft.VisualBasic` line, and add it if not. Both occurrences must change: the one in the slice and the one in the padding length. If only one changed, the slice and its padding could be computed against different members.

The arguments, the "51482" comparison, the 50 subtraction and the 21-character padding all stay the same, so the output should not change. The project has to build cleanly. A check should cover both cases. When the serial ends in "51482", the field is cut to `FldLen(0) - 50` characters. For any other serial, it keeps the full `FldLen(0)`. In both cases the appended segment should come out at 21 columns whenever the slice is no longer than 21 characters.